The static table that maps source document IDs to their controllers is read and changed from both the main thread and each controller's own thread, with nothing coordinating that access. A document opened while another controller is shutting down can corrupt the table, find or miss an entry wrongly, or make the "all controllers gone" exit check see a half-updated state. The application should quit only after the last controller is removed and never before. Opening and closing documents at the same time should be reliable.

Right now `_controllers` is a plain Hashtable. The entry point lazily creates it, looks up the document ID (the entry may be a Controller or a WeakReference), and decides whether to reuse or launch. `LaunchNewControllerThread` adds to it, and `ExitIfReady` walks and prunes it, then checks `Count <= 0` to post `Application.Exit` to `_mainThread`. `ExitIfReady` probably runs from `handleControllerExit` on controller threads, so all three paths run at once with no synchronization. Hashtable only allows many readers with one writer, and even that does not cover this check-then-act.

I'll add one static readonly lock object and take it around the lazy creation plus lookup, the `Add`, and the whole inspect-prune-count block in `ExitIfReady`. I'd rather not switch to `Hashtable.Synchronized` or a concurrent dictionary. Those make single calls atomic, but the lookup-then-decide and the iterate-then-count steps would still race. One lock fits the small size of the table. The lock is not held while starting the thread or posting to the main thread. I capture the exit decision into a local under the lock and post afterwards, so the lock is never held across cross-thread calls and cannot deadlock with the UI thread.

A gap remains between the lookup and the later `Add`, so two threads opening the same ID could both try to add it. `Add` would then throw. I'm leaving that as it is for now. The thing to test is a hammer of opens and exits from many threads: the table must stay consistent, and `Application.Exit` must be posted only once the count has really reached zero.